A tumbler's SpinCounter is an auto-property that is never set, so it holds nothing. Also, when its spin ends, the tumbler never becomes choosable and never tells its own SpinStop subscribers. It should expose its spin timer, become choosable when the spin ends, and raise its SpinStop event.

In this tumbler class, SpinCounter is a get-only auto-property that nothing assigns, so it is always null. Anyone reading spin progress from it gets nothing. The class also declares its own SpinStop event, which hides the one on Card. The base Card is gaining a protected virtual handleSpinStop, wired as the callback of the spin counter in createCounters. That handler sets canChoose and raises Card's SpinStop, so a tumbler's own SpinStop subscribers would never hear about it.

I'll make SpinCounter return the named COUNTER_NAME_SPIN_STOP entry from _counters, the same way Card does. Storing a separate field could drift from the counter that actually gets updated. I'll also override handleSpinStop so it sets canChoose and raises this class's SpinStop, with a null check because there may be no subscribers. A test should run a tumbler's counters past the spin time and check that canChoose is true, that the tumbler's SpinStop fires once, and that SpinCounter is not null.